The Boot scene's UIManager is missing most of the shared canvases it is expected to hold: gem converter, item detail, reward popups, auto-dismiss popup, rating, energy recharge and premium shop. Calls that show them have nothing to open. The yes/no popup's button labels are also not reliably captured, so setting or resetting the OK/No text fails. Both should work in the built scene.

Right now BootScene builds the managers and the yes/no PopUpMessage and leaves every other canvas field on UIManager unset. The shared canvas construction now lives in a separate UiCanvases helper, so I call UiCanvases.Build(ui, c) from BootScene rather than repeating it inline. The Gameplay and Menu scenes call the HUD and menu halves of that helper. I place the call after the EnergyManager is configured and before the time and tutorial managers. Some of these canvases probably rely on managers that already exist at that point, but I still want to check the order.

For the popup labels, okayButtonText and noButtonText come from GetComponentInChildren<TextMeshProUGUI>() on the buttons. That overload skips inactive objects. The popup is probably built inactive, so both lookups can come back null. Passing true includes inactive children. A test should show a popup, check that the OK label reads the text set through SetButtonPopupMessage, press No, and check that only the no-action ran, that the popup closed, and that the label went back to "Okay".